When two kill-streak thresholds in the Lianji_JiaChen config give the same bonus percent (for example "2,5|4,5|6,10"), the kill-streak bar shows no bonus at all. It should show the percent of the threshold the player has reached. Configs that share percents are reasonable, so this needs to work.

The parsing loop splits each "count,percent" entry and adds the count to CountList and the percent to PrecentList. Each list drops its own duplicates separately. With "2,5|4,5|6,10", CountList gets 2, 4 and 6 but PrecentList gets only 5 and 10. The existing comment already notes that mUpdateUI skips the bonus when the two lists differ in length. Even if it did not skip, the values would pair up with the wrong thresholds. I could make mUpdateUI accept lists of different length, but there is no sound way to pair them once an entry has been dropped. The better fix is to keep the lists parallel: skip a whole entry only when its count is already present, and otherwise add both the count and its percent, even if that percent repeats.

For a repeated count, the first entry wins. A test should load "2,5|4,5|6,10", set ZhanCount to 3 and ShowCount to -1 so the popup path is left out, call mUpdateUI, and expect "+5%" in TMTextBlock_87.